The target spawner's random-placement code is hard to follow because its locals carry opaque names: k holds the spawn height, and mtk and mtk2 hold the prefab choice and the screen-edge choice. Anyone reading the respawn logic has to decode these from context or from the comment above them. I'd like these locals renamed so each says what it means, with the comment updated to match. Behaviour must stay exactly the same: same spawn positions, same random ranges, same four equally likely outcomes. This is part of a wider readability pass over the project's scripts.

Today MatoController does two things with randomness. In the miniGame1 branch it picks a float k from Random.Range(-5.34f, 4.5f) and instantiates mato1 at x -9.6 with that height. In the respawn routine it first destroys every child of its transform. It then draws two ints, mtk and mtk2, each from Random.Range(1, 3), which gives 1 or 2. Four if blocks, one per combination, pick mato1 or mato2 and place it at x -9.6 or 9.87. Each block draws its own k for the height. The comment already explains that mtk selects the prefab and mtk2 the edge, which shows the names alone don't carry that meaning.

I'm going with a pure rename: k becomes height, mtk becomes kind, mtk2 becomes side, and the comment changes to use the new names. The structure suggests collapsing the four blocks into a prefab choice and an x choice followed by one Instantiate. That is tempting, but it changes the shape of the code and the order of the Random calls. Right now the height is drawn after both ints, inside whichever block runs. A refactor could keep that order, but it moves the job from renaming to restructuring, and I want this pass to be trivially reviewable. The same reasoning leaves alone the integer Range quirk (upper bound exclusive), which the comment already documents.

There are no real edge cases, but I need to check scoping. Each k is declared inside its own if block, and the first one sits in the Start-time scene branch, so renaming every one to height cannot collide with another local of that name. I should also confirm that no field in the class is named height, kind or side, because a local with one of those names would hide it and it is easy to miss. The same pass renames similar names elsewhere: the local itiz in KumoController, the locals w and s in the Data classes' swap, the local aho for the submitted name, and the field a in the difficulty and ranking cursors. None of these touch shared state or serialized fields, so no scene or prefab references break.

There is no logic to pin down beyond "nothing changed". If I wanted a guard, a play-mode test could seed UnityEngine.Random, trigger a respawn, and check that exactly one child exists. That child should be a mato1 or mato2 instance with x of -9.6 or 9.87 and y within the spawn range. The same seed should give the same result as before the rename.